The printed input report for a tunnel lining analysis does not match what the calculation uses. In the per-combination load-factor listing, each vertical and horizontal load is shown with a factor taken from the wrong column of the stage load-factor table, so a reader sees factors that belong to water pressure, grout or a neighbouring load. The lining-section block is sized by the soil count rather than the number of lining sections. Two columns in one header row also carry the wrong unit label. The report should reflect the actual model so engineers can check their input.

The load-factor block prints self-weight from Shoring.StageBracingTable(iCom, 0, 0). It then reads vertical load j from column j + 1 and horizontal load j from column j + Addition(141) + 1. The lining form and the code that reads the table treat it differently. Slot 0 is self weight, 1 is water pressure and 2 is grout. The Addition(141) vertical loads follow from slot 3, and the Addition(142) horizontal loads come after them. So this report is off by two. Vertical load 0 shows the water-pressure factor, and every horizontal load is shifted in the same way. The existing comment, which says that with n1 = 2 the first horizontal load is column 3, encodes the same wrong layout. I'll correct the offsets to j + 3 and j + Addition(141) + 3 and rewrite the comment to match: columns 3 to n1 + 2 are vertical, and the first horizontal is column 5 when n1 = 2. I am not inventing a new offset here. The form's load routine reads vertical loads from I + 3 and horizontals from I + Addition(141) + 3, so the report should read the table the way the form and the solver do.

The lining-row loop runs to Module1.Control(18) - 1, but Control(18) counts soil rows. The tunnel setup stores the number of lining sections in Control2(12), and ShoringProp rows are indexed by that count. With the current bound the report can print too many lining rows, filled with stale ShoringProp data, or too few, depending on how many soils there are. I'll bound the loop by Control2(12) and fix the comment so it no longer claims the two counts are shared.

In the header row, columns 4 and 6 are labelled Units(9). Units(2) is probably the correct unit for those columns, given the "deg" column between them. I'll switch both. The sibling report routine has the same three defects, with its own off-by-one variant at j + 2, and needs the same corrections so the two outputs agree.

A test should load a model with at least two soils and one lining section, and give distinct factors per slot across four combinations. The report's lining block should have exactly Control2(12) rows. Each named vertical and horizontal load should show the factor the user entered for it, not the water or grout value. An edge worth covering is Addition(141) = 0, where the first horizontal load must come from slot 3.